The quiet, no-dialog runs of the schedules do not always give the same lines as the runs with their dialogs. Schedule O's other income leaves out the exempt property value. Schedule F's spouse medical flag ignores the spouse checkbox. The calculate-and-lock step may not carry schedule H line 12 into the credit arrays.

There is also a problem on closing. If the user declines the estuary or estimated-tax contribution, the amount is cleared but the refund and balance are not recomputed, so stale totals are saved.

Both paths should give the same figures, and the saved return should match what the user accepted.

In schedule O's dialog path, the other-income sum includes textBox6, the book value of exempt property. The silent path skips it, and an existing comment already admits the two can disagree. Schedule F's silent path has a similar gap. It builds tarackytotal from Medicoa142017Yuge alone, while the dialog path also looks at checkBox280. In the calculate-and-lock branch guarded by calcularybloquesn, schedule H is called with false. Probably only the other mode fills slot 22 of singresoscontryparaTrabajo and singresosconyuParacredit with the contributor's and spouse's line 12 amounts, and that still needs a look.

I want the silent branches to match the dialog ones. So I add textBox6 to the silent sum, count checkBox280 toward tarackytotal, and pass true to anejoHHHH in that branch. I could instead route everything through the dialog path and hide the windows. That would be more invasive, and it would not fit batch calculation. Once the paths agree, the stale comments that describe the mismatch go away. The slot-22 comment gets reworded to name both arrays.

On closing, each contribution must be confirmed. Declining the UPR fund clears textBox72 and calls suma. Declining the estuary (textBox71) or estimated (textBox70) amount only clears the box, so the saved refund still includes the declined amount. Calling suma after each of those two clears fixes it. The comment there should say the refund and balance follow the cleared amounts.

For tests, I seed a record with two schedule H entries and a schedule F row, then check the values. Schedule O's textBox49 should show 400 from a textBox6 of 40,000. Slot 22 of each array should hold 5000 and 2000. After the silent F run, textBox55, textBox283 and textBox21 should read 3,700, 500 and 5,200. For closing, I fill textBox70 and textBox71 and answer every confirmation No with a timer. With rononeceO set, I call FormLargaNueva_FormClosing and read back c1FLargaN. Entries 70 and 71 must be empty, and entry 73 must be the recomputed 1,326. That last value pins that suma ran before saving.